The thresholding and speck-cleaning theory pins behaviour we don't want to commit to: a 40 % grey reading as light at smooth factor 30, and a diagonal black pair surviving cleaning at 2. Trim it to only the guarantees the cleaning step should keep.

Right now CleaningThresholdsAndDropsSpecks runs five cases on a 4×4 picture. Three are behaviour I want to keep: 40 % grey (0xFF666666) is dark at smooth factor 50 with cleaning 1, fully transparent counts as white, and a black diagonal pair is dropped when cleaningPixel is 3. The other two are tighter. One says the same grey is not dark at factor 30, which ties the test to exactly where the threshold falls. The other says the diagonal pair survives at cleaning 2, which ties it to how regions are joined and to whether a region of exactly the cleaning size is kept. Those are boundary details I don't want the suite to lock in. The companion test files are being cut back the same way.

I'll drop those two rows and keep the other three. The note that a diagonal pair is a two-pixel region still explains the cleaning-3 case, so I'll fold it into that row's comment: a diagonal pair is a two-pixel region, so it is a speck below 3. The test body and the Picture helper stay as they are. After this, the test pins only that mid grey is dark at 50, that transparent is white, and that a two-pixel diagonal pair is removed at cleaning 3.